The test that adds a comment to a page checks the comment's shape id and text against the expected rectangle and "old text". That check should compare the shape id against the rectangle value in its own type, without converting it first, so the two tuples match by type.

In the comment test, the expected tuple is built from `rectangle` and "old text". The actual tuple is built from `comment.ShapeID` cast to `long` and `comment.Comment.Value`. `rectangle` probably comes from the wrapper layer as an `nint` or similar handle-sized value, so the cast probably gives the actual tuple a different first element type from the expected one. With tuples of differing element types, `Assert.Equal` either cannot infer a single type argument or compares two differently typed value tuples. The fix is to drop the `(long)` cast so both sides use the type `ShapeID` already has.

I am not casting `rectangle` to `long` instead. That would hide the shape id's real type, and the test should mirror how the id is actually stored. The other asserts in this test and the `AddComment` call stay as they are. The assertion should still pin down that the single annotation refers to the rectangle and keeps the original text "old text", not "new text". I should check that `ShapeID`'s type really lines up with `rectangle` so the comparison is exact.